Mode-switching Kudu components such as the Get ones lose their input and output wiring when a saved Grasshopper file is reopened with any mode other than the default. The file should reopen with the stored mode's parameters and their connections intact, so saved definitions load as saved.

Today the component builds its parameter layout for whatever mode it starts in, which is probably the default. It only rebuilds through UpdateParameters when the user changes mode. Loading goes straight to base.Read, which reads the saved parameters onto the layout that already exists. If the saved mode had a different set of inputs or outputs, the stored parameter data does not line up with the live parameters, and connections or settings drop. The mode itself appears to be persisted as "Mode" in the "ValueTable" chunk. So the fix is to override Read: peek at that value, call UpdateParameters for it, then defer to base.Read.

If the chunk or key is missing, as in older files, I fall back to GetMode() so nothing changes. One other component reads via a Key_Mode constant instead of the literal, and the same override probably belongs in every IGH_VariableParameterComponent here. Casting an out-of-range int to Mode is not guarded. A test should save each non-default mode with wires attached, reload it, and check that the wires survive.